Several screens fail for some users. On phones set to a comma-decimal locale, the cart either fails to load or shows wrong prices. Shipping amounts are not shown with two decimals. Order-history rows are placed from the cart row's position. When a saved province is restored at checkout, the province dropdown is not shown if it starts hidden. After a different account signs in on the same device, the previous user's saved address and details appear. Downloaded images also stay in memory. All of this needs fixing so that every user sees correct, private data.

Start with the cart coroutine. It turns ZenrerelPrice and Shipping into numbers with float.Parse, which uses the device culture. On a device where the decimal separator is a comma, "12.50" either throws or is read as a different number. A throw stops the whole coroutine, so the rest of the cart never fills in. The server always sends dot-decimal strings, so I will parse them with CultureInfo.InvariantCulture. I will also format the output with "F2" in the invariant culture so the text always reads "$37.50". The shipping line currently joins the raw float to the string, which gives things like "$7.5 Shipping". It should use the same two-decimal format as the price line, and its comment has to drop the "without F2 formatting" remark. The quantity-change lambda passes float.Parse(ZenrerelPrice) to ChangeCartQuantity, so it needs the invariant culture too. The same fix is going into the item-page pricing in Main, and the two should agree.

Second, the images. Each wishlist, cart and order-history row creates a WWW, waits for it, copies its texture onto a RawImage, and then drops the object without disposing it. I believe the WWW object keeps its download buffer until it is disposed, so a long list holds a lot of memory. Disposing it right after the texture is assigned should be fine. The RawImage keeps the Texture2D it was given, and after that point nothing reads from the WWW again. Main's option-image downloads are getting the same treatment.

Third, the order-history clone is created at CartPrefab.transform.position, and a comment explains that oddity instead of fixing it. SetParent is called with false, so the local values from that position are what the row starts with. It should be OrderHistoryPrefab's own position, and that comment can go.

Fourth, the checkout province. The code calls GameObject.Find on StateProv and StateProvText and then SetActive on the result. GameObject.Find only returns active objects, so if StateProv starts hidden, this returns null and the enable step fails. The existing comment even admits the code depends on StateProv already being active. I could keep both objects active in the scene and hide them another way, but that would affect other flows. The simpler fix is to find the AddressContainer parent, which is always active, and use transform.Find on it, because transform.Find also returns inactive children. Once StateProv is active, the later GameObject.Find that sets the Dropdown value will work as it does now.

Fifth, LoadUserInfo. It loads userinfo.json whenever the file exists, no matter who wrote it. When a second account signs in on the same device, it gets the first account's details. I will load the file only when its StoredUserID equals the current UserID. Otherwise the existing else path runs, which writes a fresh file with just the current UserID. The doc comment needs to describe this. One edge case: a file saved before StoredUserID was written reads back with that field empty or zero. That will not match a real UserID, so the file is simply replaced. The check also parses the file, and I believe JsonUtility throws on malformed text, just as the existing load already does.

For testing, run the cart with the current culture set to a comma-decimal locale such as de-DE. Check that "12.50" with quantity "3" shows "$37.50", and that a shipping value such as "2.5" with quantity 2 shows "$5.00 Shipping". Check that the "0.00" case still shows "Free Shipping". Check that a saved province enables StateProv when it starts inactive. Check that switching to a different UserID does not bring back the previous user's fields.